The storage workers cannot all clean up empty folders. When a delete-empty-folders request arrives over the real bus, some protocols either do not listen for it or refuse it outright; Box, for example, throws "not supported". Every worker, Alibaba Cloud OSS included, should answer that request. It should remove the folders that are empty, leave folders that still hold files untouched, and report back exactly which folders it deleted.

In the Box worker, SubscribeToDeleteFoldersSpecificEvent still throws NotSupportedException, so that queue is never bound. The OneDrive worker tests check remediation jobs through a recording bus, and none of the worker tests checks folder deletion. I am making Box subscribe the way its other RPC handlers do, on the direct options built from DeleteFoldersSpecificRoutingKeyPrefix plus the protocol. The other workers need a look too, to see that their handlers actually delete empty folders. A recorder would only show that something was published. Running over the real bus instead proves the queue name, the exchange RemediationToRemediationsSdkExchange and the routing key all line up, and that PublishRpc gets a typed response back.

For the Alibaba test I create docs/empty and docs/full under the bucket directory, with kept.txt inside full. I send both paths as "docs/empty/" and "docs/full/" with their trailing slash, wait at most one minute, and then check three things. SuccessfullyDeletedFolders must hold only "docs/empty/". The empty directory must be gone. kept.txt must still exist. That covers the important edge case: a folder with contents must be neither deleted nor reported as deleted.